Form8, the sections and session status report, duplicates Form7 almost completely. It has its own Crystal viewer, its own connection to azeng.mdb, its own DataSet1 and its own layout code. Any fix to how a report form is built or shown has to be made twice. Form8 should reuse Form7's viewer and setup and supply only its own data and report.

Today Form7 holds its viewer, connection and dataset as private fields. Its private Form7_Load fills ds.techer from the techer table, builds a CrystalReport3, sets its data source to ds and assigns it to the viewer. Form8 copies all of this. It builds the viewer again in its own InitializeComponent and wires its own Form8_Load, which fills Sesiontbl and Sesionvisit and shows CrystalReport4. The cleanest fix is to let Form8 inherit from Form7. I'll make con and ds protected and make Form7_Load protected virtual. The set-data-source-and-assign step moves into a protected ShowReport helper that takes a ReportClass, so the base load and the override end the same way. The override must not call base, or it would also fill techer and show CrystalReport3.

Form7's InitializeComponent is probably where the Load handler is attached, so Form8 gets the load for free, and virtual dispatch reaches the override. Form8's constructor then only sets Name and Text. Form7's own InitializeComponent still needs a look for what it sets on these. The test helper Field<T> looks fields up on the runtime type only, and now it has to walk up to base types. A test should check that Form8 still shows CrystalReport4 with both tables filled and keeps its title.